The Supabase client picks up its project URL and anon key in some way that cannot be set from central app configuration. The project and anon key in use should come from that one configuration, which other parts of the app such as the chat stream's apikey header also read. This way the client and those callers cannot target different projects.

Today AppServices builds the SupabaseClient from only the shared HttpClient and the secrets store. How the client resolves its project URL and anon key still needs a look, but it is probably a literal or placeholder inside the client. The chat stream had the same problem, with a literal "SUPABASE_ANON_KEY" string in its apikey header, and it now reads ValbeLixConfig.SupabaseAnonKey. If the Supabase client keeps its own copy of these values, it and the chat stream can end up with different keys. So I pass ValbeLixConfig.SupabaseUrl and ValbeLixConfig.SupabaseAnonKey into the constructor. That keeps the client independent of static config, and unlike having it read the static values internally, it can still be given test values.

I import ValbeLix.Core.Config here. The SupabaseClient constructor also needs the two new parameters, and I still need to check its other call sites, including tests. Because SseChatClient receives its token from supabase.TryGetValidAccessTokenAsync, the token and the apikey header should both end up tied to the same project. A test should build the client with known URL and key values and check that its requests go to that URL and carry that apikey.